Log sync crashes when the local sync info or the list of changed logs names a log id that is missing from the local dive log list. The filter looks the id up directly and throws instead of skipping that entry. Also, when the remote sync info comes back carrying an error code, it is not treated as a failure. Orphaned entries should be skipped quietly, and an error response should fail the sync with the usual status.

Right now the two Where filters look up context.LogDataDTOHeaderModes with the indexer. One filter runs over localLogDataSyncInfo, keyed by item.log_id. The other runs over localDiveLogListMetaData, keyed by item.Id. If either names an id the dictionary lacks, the indexer throws KeyNotFoundException and the whole sync dies. The comments already admit this. Such an entry has no header mode, so it can't be judged syncable, and dropping it is the sensible outcome. I'll put a ContainsKey check ahead of IsLogSyncable in both predicates. TryGetValue would avoid the second lookup, but ContainsKey with && keeps each predicate a single readable expression matching the current style. I'll update both comments to say these entries are dropped. I haven't checked the localDetailsMetaData filter that follows; it probably needs the same look.

Later, after the remote task resolves, the code sets status 10 only when remoteLogDataSyncInfo is null. The StatusCode > 0 test can never be true at that point. A non-null response carrying ErrorCode > 0 passes straight through as if it succeeded. I'll add that case to the condition and widen the comment. The comment under it says -1 stands in for a null response's missing error code. I still need to check how that code is assigned, so the real ErrorCode is reported when one exists and is not overwritten by -1. Tests should cover three cases. A sync info entry with an unknown log id is filtered out without throwing. A changed log missing from the dictionary is dropped. A remote response with a positive ErrorCode yields StatusCode 10.